In the particle colour script's setup, the local module and gradient variables are numbered one off from the particle system fields they belong to. The module taken from ps1 is called colorOverLifetime2, ps2's is colorOverLifetime3, ps3's is colorOverLifetime4, and the gradients follow the same pattern. Anyone reading or editing the code has to translate indices in their head, which makes it easy to change the wrong system. Each local's suffix should match its field. Every particle system should look and behave exactly as it does today.

The setup method reads the colorOverLifetime module from each of the four systems: ps, ps1, ps2 and ps3. It enables each module and builds one Gradient per system. Every gradient uses the same keys: mat.color at both ends, and alpha fading from 1 at birth to 0 at death. Each gradient is then assigned back through its module. The code works. The problem is only the naming. The unsuffixed locals match ps, but after that the numbering starts at 2, so every later name is one higher than the field it wraps.

I'll rename the locals so they run colorOverLifetime, 1, 2, 3 and gradient, 1, 2, 3, which lines them up with ps, ps1, ps2, ps3. I could rename the fields to match the locals instead, but that is the wrong direction. The fields are probably serialized and wired up in the inspector, so renaming them would risk losing those references. The locals are private to the method and cost nothing to change. The identical gradients also invite folding everything into a loop over an array of systems. That is a bigger restructuring than this cleanup calls for, so I'll keep the explicit per-system form and fix only the names.

Since every gradient block is identical, the simplest safe edit is to add a block for gradient1 right after the one for gradient and drop the trailing gradient4 block. The gradient2 and gradient3 blocks in between then keep their contents and their new meaning. The enable and assign lines need the same renumbering. After the change, each line should pair a module with the gradient of the same suffix. ChangeParticleColor1 has the same setup with the same off-by-one naming, so I'll apply the same renumbering there to keep the two scripts consistent.

Behaviour must not change. A check, even a manual one in the editor, should confirm that all four systems still have colour over lifetime enabled. Each system's gradient should still hold mat.color and fade alpha linearly to zero, for example 0.5 at half lifetime. None of the four systems should be left without a gradient or given another system's module.